In the headless player, the scenes and prefabs it builds still lack objects that the game reads. Mammoth, ReelVegas, MagnetRespin and PinkStorm have no jackpot labels. Machines have no pay table and no sale offer. The top bar's chips counter has no text. The lobby has no rolling banner and the update notice has no background. The game scene has no max-bet or recommended-machine views. The quest progress panel has no percent display. Opening these features fails on missing references. The player should build all of them, so that the lobby, every machine and these features run end to end in tests.

The builder creates each scene and prefab by hand. It adds components and fills only the fields the game dereferences. The gaps all follow one pattern: a controller or view reads a list or object that nobody assigned. Mammoth reads `JackpotValueTextList`. ReelVegas reads `NumberStepReelVegasJackpotValueTextList`, which is private, so it goes through `Set`. MagnetRespin reads both a reel list and a feature list, and PinkStorm reads labels, highlights and diamond column effects. Each machine also reads `PayTableTip` and a `MachineSaleView` with its `TypePanelList`. I add these in the per-code extras table and in the shared machine prefab.

Label counts need care. Mammoth, MagnetRespin and PinkStorm get five labels each, one per pool. ReelVegas gets seven, because its spin reports the jackpot type as 1..6 and indexes the list by that type directly. PinkStorm's free-spin start tip also differs. The machine shows it without going through `Show`, so I replace the shared `TipFreeSpinStartStart` with a plain hidden node. The per-code extra runs after the shared setup, so this assignment wins. Its highlights and column effects are numbered nodes, held hidden until the machine turns them on.

For the pay table, a fixed label count would be guesswork. I parse the machine's own slot data and count its `SymbolRewardData` elements, giving one label per pay entry. That means keeping the loaded `TextAsset` in a local, and checking that `System.Xml.Linq` is imported here. If a machine's slot data fails to load, this now fails at build time, which is where I want it to fail. The sale view gets three numbered panels, one per sale layout.

Several lists are built the same way, so I factor out a `Children<T>` helper and make `Labels` use it. I also add a `Hidden` helper for numbered nodes that start inactive. The top bar appears in both the lobby and the game scene. Its `CoinNumberStep` would normally find its text in `Start`, but chips can change before that runs. A shared `Bar` helper builds the counter and points it at its own text up front.

Two lobby and game pieces change in shape, not just in fields. The tournament row template is currently a hidden child inside the panel. I move it into a registered "Tournament/PlayerItem" prefab loaded through Resources, matching how `SlotMachineItem` and the inbox item are supplied. A template sitting inside the panel is probably at risk of being swept up with the real rows. The rolling banner needs a `PageView` with a `Content` rect, plus a "Home/BannerItem" button prefab. `HomeControllers.RollingBannerView` also has to point at it, since the lobby shows the banner through that field. I also add the remaining pieces: the update notice gets its background image rect, the game scene gets `MaxBetUp_N` and `RecommendedSlotMachine_N`, and the quest progress panel gets a `PercentBg` with its text inside it, so hiding the background hides the percent too.

Mammoth reads its pool values as it starts, so the tests that enter a machine must first wait until the lobby's first refresh fills `SlotJackpotManager.MammothJackpotCurInfo`. Both the feature tests and the machine tests need that wait. The tests should check that each of these machines opens and spins without a null reference, including ReelVegas's highest jackpot type. They should also check that the pay table label count equals the number of reward entries in the slot data, and that the lobby banner builds one page per banner the zone reply lists.